The host builds the loader, game and sections scenes without the game's screen-dependent pieces. There is no HD/SHD GUI art for the resolution switch to load, the loader has no art switch, the camera has no culling distances, and the track's placeholders get no visual helpers. The UI therefore can't adapt to a device's screen, and the visuals can't be tested end to end. The host should set all of this up when it registers and builds its scenes.

Scenes.Register currently registers the levels and nothing else. The loader builder makes the rotation panels and stops there. The game builder makes the rig and the camera and sets up performance and swipe without touching culling. The sections builder fills each section's content and then calls FillTree. The new partial file provides the helpers. RegisterArt creates the reference atlases and fonts and registers HD and SHD prefabs under GUI/{size}/… paths. ResolutionSwitch gives the loader a ResolutionSwitchController. CullingDistances and Visuals presumably cover the camera and the track. I call RegisterArt inside Register so the assets exist before any level loads. The assets use DontDestroyOnLoad, so they live outside the scenes. ResolutionSwitch needs ReferenceAtlases to be filled already, so the order here matters.

I call these helpers from the existing builders rather than a separate pass, so each scene comes out complete when it is built. Visuals has to run before FillTree, which probably depends on the finished hierarchy. The menu file also calls Layout, and Wiring lists AnchoredComponent.Top and Bottom. Program takes GAME_SCREEN so tests can pick a device. Tests should start the host with no setting (800x480) and with a tablet setting, then check which art the switch picks and how the UI scales.